The exporter form's source carries dead weight that makes it harder to read and produces compiler and analyser warnings. It has unused imports, locals that are assigned and never read, a temporary that only feeds a single call, and a long literal compared against the scan count. I'd like this tidied so the file builds cleanly and reads plainly, with no change at all to how overlays are listed, scanned or exported.

The form currently imports System.Drawing and System.Linq. The only visible Linq use is _listOfItemIds.Count(), and the only Drawing-looking use is labelIcon.Image, which is assigned from a fully qualified resource, so it does not need the namespace. In the export routine mmClass is fetched from the dataset's "_class$" and never used. In the items region itemCount is computed from _listOfItemIds.Count() right before the list is cleared and is never read. When overlays are listed, an overlayPos local is built only to be added to _validOverlays. The scan check compares the result of ScanOverlay against 0L.

I'll drop both usings and the two dead locals, and construct the overlayPos inline in the Add call. Dropping mmClass also removes one GetStr call. That should be harmless, since it only reads a property, though it probably still needs a quick check that the call has no side effect the later export relies on. For the literal, a plain 0 compares the same way whatever integer type ScanOverlay returns, so the condition keeps its meaning.

The risk is that something else in the file still quietly depends on System.Drawing or System.Linq, such as a Color, Point or another Linq extension. I'll rely on the compiler to catch that rather than assume. There is no behaviour to test here. A successful build, plus a manual run that lists overlays and exports one, confirms that nothing moved.